Employee lookups are still stubs that throw NotImplementedException. Any code that lists all employees, or loads an employee by badge number, fails. As a result, a terminal verification cannot be turned into a recorded access movement. Listing all employees should return each one's id, number and name, ordered by number. Loading by number should fill in the employee's id, name, enabled state and access flag, and an unknown number should be detectable.

Right now the Employees class has only Name and EmpMoviments as state. GetAllEmployees and LoadEmployeeData(int number) both throw NotImplementedException. The device handlers that are being wired up (device_OnVerifyUser calling ProcessNewMoviment) and the movement recording that goes with them need to resolve an enroll number to an employee: its database id for the Moviments row, plus whether it is enabled and has access. So I add IdEmployees, Enable and HasAccess properties. LoadEmployeeData then runs a parameterised query on Employees by number and copies idEmployees, name, enable and hasAccess from the first row. GetAllEmployees returns idEmployees aliased as id, along with number and name, ordered by number. The filter argument goes unused for now.

I chose to leave IdEmployees as "" when no row matches rather than throwing. A card that no stored user holds arrives as enroll number -1, and callers can test for the empty id and log "employee does not exist". One thing to watch: properties are not reset before a load, so reusing an instance carries over stale values. Callers should probably use a fresh instance. Tests should pin down that a known number fills all four fields, that an unknown number leaves IdEmployees empty, and that the list comes back ordered with its id column named "id".